The stripe-selection command should take its entity-pick helper from the shared PlaceBlockGroupCore library. It should not rely on a local copy of PromptForEntityEndingEventHandler. That keeps one implementation of the pick-and-validate logic across the pavement marking tools.

Right now this command opens a transaction and calls PromptForEntityEndingEventHandler.GetEntity with the document, the transaction and the prompt "Select a stripe.", then treats a null result as an invalid or cancelled pick. That call binds to whatever PromptForEntityEndingEventHandler is visible from the PavementMarkingToolsCore namespace. The intent is for it to use the copy in PlaceBlockGroupCore's Common namespace, which is probably also named Common and so can clash with this project's own Common types. An extern alias PlaceBlockGroupCore at the top of the file, plus a fully qualified PlaceBlockGroupCore::Common.PromptForEntityEndingEventHandler call, removes the ambiguity without renaming namespaces in either assembly.

The alias only resolves if the project reference carries that alias. I still need to check that, and I need to find every other call site: the leader code that reads PickedPoint, the alignment pickers, and WaitCursor usage. Where a local SelectedEntity type would no longer match, I switch the variable to var. A test should confirm that a rejected pick still returns null and takes the existing null branch.